The Win32 socket code in System.Net.Sockets compares against raw Winsock numbers in several places: the wait-timeout code 258, the slots of the network-events error-code array, and the ioctlsocket command 1074030207. Readers have to decode these magic numbers from comments, and the comments can drift from the code. The connection event loop should say in the code itself which Winsock value it means, with the same behaviour as today.

In the event loop, the result of the wait is compared to 258 to detect a timeout, then the loop sleeps and continues. When the Connect network event is set, the code checks iErrorCode[4] for the connect error. For the read path it checks iErrorCode[0], and then it loops ioctlsocket with 1074030207 to ask how many bytes are waiting. Comments explain that 258 is the timeout and which slot is which, but the numbers themselves say nothing. 1074030207 is a particular opaque case, and only the nearby comment about bytes the socket reports waiting explains it.

I want to replace each literal with a named constant on NativeCode: WSA_WAIT_TIMEOUT, FD_CONNECT_BIT, FD_READ_BIT and FIONREAD. The existing NetEvent enum covers the event masks, and I could extend it with these. But these are not event masks. One is a wait result, two are array indices and one is an ioctl command, so plain constants fit better. The listener file needs the same treatment for the socket() arguments, FD_ACCEPT, FD_CLOSE and its own 258 check, so the constants have to be shared there too.

The values must stay exactly the same, or the behaviour changes without anyone noticing. In particular the slot indices must still select slot 4 and slot 0. The comments can now drop the numeric explanations and just name the bits. A test should pin the constant values: 258, 4, 0 and 1074030207. It should also check that a timed-out wait still sleeps and loops, and that a non-zero connect or read error still ends the loop as before.